The social screen tests build their world by hand. They register a tiny word-checker list, make a message-box camera and three message-box prefabs with their caption and text labels, and attach a currency bar to the UI root. That copies what the game's scenes already set up, so it can drift from them: a test can pass against a hand-made box or filter that the real scene no longer matches. The social tests should run against the same UI root, message boxes, currency bar and word lists that the host's scenes build, as the login, town and character tests are moving to.

Today `SocialScreens.World` resets the engine, `SocialEdge` and two singletons. It then does the rest by hand:
- it registers the word checker's BadWords and BadCharactors tables with test values ("damn" and an empty list);
- it adds IAP, sound and tips managers;
- it creates a `MessageBoxCamera` with a camera;
- it fills `UIMessageBoxManager` with MB_OK, MB_OKCANCEL and MB_Text prefabs from a local `Box` helper, each with a `UIPanel`, a `UIMessageBox` and labels at Panel/Caption and Panel/Text;
- it calls `EconomyKit.TownUI` with the screens and parents a `WorldKit.CurrencyBar()` under the result.

All of that restates scene content, so the social tests only stay faithful to the game as long as someone keeps it in sync.

I want `World` to keep only what is specific to these tests. That means the resets, the managers `SocialEdge` needs, the extra components, the screens from the builders, and the `OpenBlock`/`CloseBlock` stubs and first step. The UI root, its town HUD and currency bar, the message boxes and the word lists should come from the host's building. I'm not patching the local `Box` helper to match the scenes more closely. That would still be a second copy, and the other suites are already switching to the host's scene building, so sharing it is the consistent choice.

What else has to change, and what still needs a look:
- `EconomyKit.TownUI` (or what it calls) must now produce the host's UI root with the currency bar and message-box manager wired up. I still need to check that it does, so the bar is neither missing nor added twice.
- The word checker must get its lists from assets the host registers. Any social test that relies on "damn" being rejected needs to be checked against whatever the real list holds.
- The "texts of the message boxes on screen" helper depends on the boxes having caption and text labels. The host's prefabs must keep that shape.

Tests should confirm three things: a chat or name check still raises a box whose caption and text can be read, exactly one currency bar sits under the UI root, and a filtered word is still refused.